The printer error details box on the printer-states view shows the wrong thing. With no error code, it shows whatever error text the device returns. With a real error code and error text, it is emptied. It should stay empty when there is no error, and show the error text when there is one.

After reading the printer properties, the code fills printerErrorDetailsTextBox through three branches. When ErrorInformation.IsErrorCode rejects the code value, it copies errorTextProperty.Value into the box. When there is an error code but the text is empty, it shows the code in square brackets. Otherwise, with both a code and text present, it clears the box. The first and last outcomes are swapped, so a stale or unrelated error string is shown when nothing is wrong, and the useful message disappears exactly when it matters. The comment above the branches also describes the current, wrong behaviour and needs rewording.

The fix is to exchange the two bodies and leave the conditions and the bracketed-code fallback alone. Reordering or rewriting the conditions would give the same result but make for a larger edit. A test should set an error string together with a nonzero extension code, refresh, and expect the text in the box. It should then set the code to zero, refresh, and expect an empty box. It should reset the device properties afterwards so other tests are not affected.